The resource-loading code in Window_Loaded is clumsy to read. It keeps a single-use local for the assembly, and the stream variable is named `_dataStreamxsd` even though it holds the XML data. Tidy this so it reads clearly and the data still loads exactly as before.

Right now Window_Loaded stores Assembly.GetExecutingAssembly() in a local called `_assembly`. That local is used once to open the embedded resource "Skyrim_Alchemy_By_Belnoto.TES5data2.2.xml" into `_dataStreamxsd`, which is then passed to tES5DataSet.ReadXml. The underscore prefix looks like a field convention, not a local one. The "xsd" suffix is wrong because the stream is the XML data, not a schema. I'll call GetExecutingAssembly inline, rename the stream to `dataStream`, and keep the comment about manifest names above it. It still explains why the resource string has to match the namespace and file name.

Behaviour stays the same. The resource name is untouched, and a rename of the file or namespace still gives a null stream that reaches ReadXml. I'm leaving that unhandled because this is a naming cleanup only. Nothing else refers to these locals. The check afterwards is simply that the grids and combo boxes still fill when the window loads.